The Game4 controller, like the other game controllers, is full of casts and conversions that do nothing. Instantiate results are cast to GameObject even though the prefab is already a GameObject. Mouse positions are cast to Vector2 when the assignment converts them anyway. String list entries get ToString() called on them. This clutter hides what the code does, raises redundant-cast warnings in the IDE, and makes real conversions harder to spot. Please remove the redundant casts so the code reads cleanly. Gameplay, spawning, tap handling and sound names must behave exactly as they do now.

Right now the Game4 controller wraps nearly every Instantiate call in a cast. The multi-star, the paper confetti, the smile light, the food light, the gift, the destroy parent and the pointer controller all get a (GameObject) prefix or an "as GameObject" suffix. The tap handler casts the result of Camera.main.ScreenToWorldPoint to Vector2 before raycasting. playsound calls ToString() on an entry of listchacracter and then upper-cases it. None of these change the value. They are noise left over from the older non-generic Instantiate pattern, where the call returned Object and a cast was needed.

Instantiate has a generic overload that returns the same type as the original you pass in. So when mutistar, paper, smile_light, ef_light, gift, destroy and controler are typed as GameObject, the call already returns a GameObject and the cast has nothing to do. I need to confirm those field types before touching each call. If any of them were declared as plain Object, dropping the cast would turn into a compile error rather than a silent change. That makes the compiler a good check here.

The Vector2 cast is just as empty. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is exactly what the explicit cast does. Assigning the Vector3 straight into a Vector2 local gives the same point for Physics2D.Raycast. For playsound, listchacracter's element type needs checking. If it is string, ToString() returns the same instance and ToUpper gives the same sound key. A null entry would throw either way, because calling ToString on a null reference fails just like calling ToUpper on it does. So even that edge case behaves the same.

I am not touching casts that still carry meaning. In the other controllers, Instantiate over Resources.Load(...) keeps its "as GameObject". The non-generic Resources.Load returns Object, so the Instantiate result is Object too, and that cast does real work. The same care applies to the Tampet controller. There the inner Resources.Load cast stays, and only the outer redundant one goes. I am deliberately not rewriting logic nearby either. The InvokeRepeating confetti spawner, the comments about CancelInvoke and Random.Range bounds, and the isclick gating all stay as they are. Mixing behaviour changes into a cleanup would make it much harder to review.

The same pattern runs through the other scripts, so the cleanup should be applied consistently to all of them. GameController has "as GameObject", a Vector2 cast on touchPos, and resuft[index].ToString() before ToUpper/ToLower. Game3_ClickObeject has a Vector3 cast on a list entry and Vector2 casts on "new Vector2" expressions. Tampet_GameController has trailing "as GameObject" casts. In Game3 the list element type of Listposition needs checking, because dropping the (Vector3) is only a no-op if the entries are Vector3 or convert implicitly to Vector3, as Vector2 does.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, a quick play-through of Game4 should exercise each touched path:
- tapping food raycasts to the same colliders,
- the correct-answer flow spawns the smile light at score 4 and the food light,
- the win sequence drops the gift and spawns confetti and the multi-star,
- the pointer suggestion appears on the right object,
- the letter sound plays under the same upper-cased name.

Doing a similar pass on the other games would confirm the Resources.Load paths still resolve and the sound keys are unchanged.